The one-click login test pins the exact text that AlibabaCloudSDKReturnCode gives for 600024 and 600003, not only for the no-SIM case users actually see. Any edit to that code table breaks the test. Only the user-facing 600007 behaviour should stay pinned.

Today the test takes the current page as FirstPageA and checks three JSON strings from AlibabaCloudSDKReturnCode. For 600007 it expects "未检测到SIM卡" with the suggestion to check the SIM card. For 600024 it expects "终端环境检查支持认证" with an empty suggestion. For 600003 it expects empty Message and Suggestion fields. The 600007 case is what a user meets when one-click login fails for lack of a SIM card, so it is worth pinning. The other two are different. 600024 reads like an environment-check pass rather than an error shown to anyone. 600003 only pins the empty fields the method returns for that code. Both tie the test to the table's contents rather than to behaviour.

I'll keep the 600007 assertion as it is and drop the other two. I won't swap them for different codes, since that would only pin other incidental entries. This matches the wider trimming of the suite toward behaviour users can observe. Nothing in the method itself needs to change.